The cable-line editor opens parameter windows 2, 3 and 4 for the current row, but there is no way to apply what the user sets in them. Their checkboxes and text fields cannot be written back to the block in the drawing. Each of these windows should get an Apply action. It should write the window's values into the selected row's block the same way the main cable window's apply does, refresh that row from the drawing, and then close the window.

Windows Кабель_редактор2, 3 and 4 fill a FlowLayoutPanel with controls whose names match fields on Кабель_основная (CheckBox8, TextBox4GS, CheckBox22 and so on). Nothing takes those values anywhere. Кабель_основная already knows how to apply its fields to a block: PRIMENIT, PRIMENITG and PRIMENITTR cover the three kinds. Since the names match, I don't want a second writer per window. I'll load the current row's block into Кабель_основная with SVOISTVA_CHTENIE, using the handle in column 0. Then I'll copy each same-named control over (Checked for checkboxes, Text for text boxes, Tag for buttons that carry one) and call the apply that matches the window type.

I'll put this in one Friend method on the editor, PRIMENITOKNO(okno). To share the button, I'll give the three windows a common base form. That form owns a ButtonПРИМЕНИТЬ that calls the method, and re-enables the editor on FormClosing. First I call FunCAD and return if rez = 1, because there is no drawing to act on.

Only controls under okno.Controls(0) are walked, which is the panel. Names Controls.Find can't locate on Кабель_основная are skipped. After applying, I set Obnkof = 1 and call OBNOVLENIE(i) so the row reflects the drawing, then reset Obnkof in every case. Failures are swallowed in Try/Catch, as elsewhere in this form, and the window closes either way. A test should open window 2 on a row, change a checkbox, click Apply, and check that the block's property and the grid row both change and the window is closed.